On Android, the loading spinner sometimes stays on screen and cannot be closed. If Alert is called twice, the first spinner is orphaned, because dismissing only closes the most recently stored one. If DismissAlert is called before the posted work of Alert has actually shown its dialog, the spinner appears afterwards and never goes away. Calling DismissAlert should reliably close whatever spinner is showing, and it should stop any pending one from appearing.

Right now Alert posts work to the UI thread through RunOnUiThread, and that work creates a ProgressDialog and stores it in the progressDialog field. Each call overwrites the field without closing the dialog already stored there, so an earlier spinner is lost and stays open. DismissAlert runs synchronously on whatever thread calls it and checks the field directly. If the work Alert posted hasn't run yet, the field is still null or holds the old dialog, so nothing useful is dismissed, and the new spinner shows up afterwards. It also never clears the field.

My fix is a generation counter. Alert increments it and captures the value before posting. DismissAlert increments it too. Inside the posted lambda I always dismiss and null any existing dialog first. Then, if the captured generation no longer matches the current one, I return without creating a new dialog. DismissAlert also posts its dismissal to the UI thread, which keeps all field access on one thread, though RunOnUiThread runs it at once when it is called on the UI thread, so it is not always ordered after earlier Alert work. I'm using Interlocked.Increment and Volatile.Read because the callers can be on any thread. A simple bool flag wouldn't work, because it can't tell one Alert from a later one. A test should check that an Alert followed right away by DismissAlert shows nothing, that two Alerts leave only one dialog, and that Alert, then Dismiss, then Alert ends with one visible spinner.